The weighted category raffle always walks exactly five categories, no matter how many the ratio data holds. When the number of categories changes, the raffle either skips the extra categories or indexes past the end of the arrays. Picking a category, with or without the lowest-ratio bonus, should work for whatever number of categories is configured.

Both raffle routines build a cumulative ratio and compare it to a random value from UnityEngine.Random.Range(0, totalRatio). They iterate with a hard-coded bound of 5 over the array from GetRatioArray(), the raffleCategory flags, and the bool array from GetLowestRaffleCategory. If there are fewer than five ratios, raitos[i] goes out of bounds. If there are more, the extra categories never get a turn. With more categories, the raffle value can also fall past the last checked slot, so the loop finishes without choosing a flagged category. Whatever the fallback returns after the loop then gets picked instead.

I'll bound each loop by the length of the array it indexes: raitos.Length in the two raffle loops and lowestRaffleCategory.Length in the bonus-summing loop. I'd rather not swap in one shared named constant, since that only moves the hard-coded count somewhere else. raffleCategory is still indexed inside the raitos loops, so it has to be at least as long as raitos. I still need to check that callers size it that way and that GetRatios totals the same set. Tests should cover ratio arrays shorter and longer than five. They should also check that every flagged category with a positive ratio can be drawn.